When the access-permissions disk monitor scans a remote share that can't be found, it quietly reuses the local path from a previously resolved share. That produces wrong results. It should instead log a notice that the share couldn't be found and move on to the next directory.

SetRemoteLocalPath queries WMI for the share and copies the first match's "Path" into this.remoteLocalPath. When nothing matches, the loop never assigns, so the field keeps whatever earlier share left there. The caller then carries on into building a DirectoryInfo for accessPath and processing it. It uses that stale local path as if it belonged to the current share, and nothing signals that the lookup failed.

My fix is to reset remoteLocalPath to null before the foreach runs, so "not found" becomes a clear state. The caller checks for null right after SetRemoteLocalPath. If it is null, it reports a Notice through Status naming the directory and continues to the next access path. Doing this inside the setter instead of relying on each caller to clear the field keeps the reset in one place. A test should cover a missing share following a found one. It should check that the notice is logged and that the missing share's directory isn't processed with the earlier path.